The LAN screen gives no way to choose a nickname or car before hosting or joining. The nickname check can only be reached by opening the car-choice screen directly. Players should be able to open the car choice from the LAN screen and set their nickname there. Empty or rude names should still be rejected, and a valid name should be saved and appear for the player when they host the lobby.

At the moment UILAN only wires host, join, back and the host list. The nickname test builds a UITNetSelectCar through a Choice() helper, sets input_Nickname.value, calls Submit() and checks the saved data. That shows the validation works in isolation. It says nothing about whether a player can reach it from the menu, or whether the saved name reaches the lobby. I'll add a select-car button to UILAN. Its release handler opens "TNetGame/UITNetSelectCar" through the UI manager and resets it. It gets subscribed and unsubscribed alongside the other buttons. Wiring it into the existing screen is better than adding a separate menu path, because players pick the car in the same place they pick host or join.

The test then has to drive the real flow. It goes to the menu, seeds Data.nickname as "Old", sets LobbyMoudel.IsNeedRunUILogic, taps multiplayer, waits, taps the new button and types the nickname through Commands.Type rather than setting the value. For rejected names, the field should fall back to "Old", TNManager.playerName should stay "Guest" and the alert text should match. For a valid name, the test closes the choice, hosts, and checks that the first lobby player's lab_Nickname shows the new name. The lobby scene probably needs its NetworkMonitor present for that to work.